The login view's "create new custom-ID account" action doesn't actually make a new account. It logs in with the device's existing custom id, so the player lands back on the same account. It should store a fresh id on the device and log in to a new account, and the next run's auto login should pick up that id.

PlayFabLoginWithNewCustomID calls LoginWithCustomID with CreateCustomID(). That builds a request whose CustomId comes from GetUniqueID(), with CreateAccount set to true. The path for a new account and the path for an existing one end up with the same device id. CreateAccount only creates an account if none exists for that id, so the "new" login just reopens the current account.

GetUniqueID probably already takes a flag that makes it generate and store a new id, presumably in PlayerPrefs under "guid". I'd pass that through: CreateCustomID gets an optional newID parameter that defaults to false, so the other callers keep their behaviour, and the new-account path passes true. Generating a GUID inline would skip persisting it, and the next run's auto login needs that stored value. I still need to check that GetUniqueID really writes the new id before it returns. The test should pin down three things: the stored guid changes, the entity id changes, and after a fresh run the auto login lands on the new entity.